Several test classes each repeat the same few steps to start a dino level the way a player does: open the mode menu scene, press the attack or survival button, then load the level scene. LevelTests keeps this in a private helper, and DinoTests writes the same three calls inline. If the menu flow or a button name changes, every copy has to be found and fixed, and the copies can drift apart. We want one shared way for any test to enter a level in a given mode and scene. Every test should behave exactly as it does today.

LevelTests has a private static Level(int mode, int scene). It calls Run.Scene(1) and then presses "attackStyle" when mode is 1 and "survivStyel" otherwise. Then it calls Run.Load(scene). DinoTests builds its Dino helper on the same three steps written out by hand, always with scene 2. So at least two test classes hold the same recipe for getting into a level. Other test files may have it too, and I still need to check them.

The problem is duplication. Neither class can reach the other's private helper, so each copied the steps. The survival button name "survivStyel" is unclear and easy to mistype. Any copy that spells it differently would fail to press the button, and that failure could be silent or confusing. Keeping the recipe in one place removes that risk and makes any future change to the menu flow a single edit.

The natural home is the static Run class. It already owns Scene, Load and Press, and every test file uses it. I'll add Run.Level(mode, scene) with the same body, calling Scene, Press and Load directly from inside the class. I'll keep the comment about entering from the mode menu and note that 1 means attack and 2 means survival. I considered a shared base test class, but that would change the class hierarchy of every test class for one helper. Run is already the shared entry point, so a base class is heavier than needed.

The behaviour has to stay exactly the same. Any mode other than 1 still picks survival, so a call with 2 works, and so would any other value. I won't tighten that here, because doing so would change behaviour. HudShowsDinosLeftAndTimeInSurvivalOrHealthInAttack calls Level twice in one test, first survival and then attack. That still works because each call starts again from Scene(1), which re-enters the menu. LaterScenesSpawnMoreDinosAndSceneSevenKeepsItsOwnValues calls Run.Load(7) after the level is set up, and that call stays as it is.

Within LevelTests, I need to remove the private helper and point each call site at Run.Level with the same arguments. That covers scene 2 in both modes and scenes 5 and 6 in survival. DinoTests' Dino helper collapses to Run.Level(mode, 2), followed by the existing instantiate and Player.Frame. I'll search the other test files for any remaining inline copy of the Scene, Press and Load sequence and switch it over too.

No new test is needed, because this is a pure refactor. The existing tests are the check: they should all pass unchanged. The ones that matter most are those that depend on the mode choice. The HUD test should still show "Dinos Left" and "Time Left" labels in survival and the health texture in attack. SurvivalCompletionSetsBLKeysAndSceneSixGoesToSeven should still set the BL5 key rather than L5. If either of these regresses, the button mapping was mistyped when it moved.